Several game test classes repeat the same setup by hand: start the game with the tutorial tips closed (the slot machine's tip left open), then go from the main menu to the map's first level and open it paused. The copies should live in one shared place so that a change to this flow only has to be made once.

Today PlayFirstLevel in WavesTests does the whole sequence inline. It calls StartTests.StartGame, closes every tutorial tip except the SlotMachine one, sends PlayButtonClick to the main menu and Click to the first level card. It optionally sends the difficulty button to the start window, then PlayButtonClick there, running 30, 10 and 60 frames between the steps. Finally it presses play on ScreenUIController. TowersTests, LevelEndTests and HeroesCommandersTests each carry near-identical copies, plus private Send helpers of their own. The slot machine's tip has to stay open, because closing it would make the start window open the slot machine instead of the level.

I'm moving the start and the opening of the first level into two protected helpers on the GameRun base class, StartWithTipsSeen and OpenFirstLevel, along with Send. I keep them as two calls and not one, because LevelEndTests runs a callback between them and HeroesCommandersTests only needs the start. OpenFirstLevel keeps the optional difficulty button, so WavesTests calls it with its argument. The order and frame counts stay as they are. WavesTests still presses play on ScreenUIController itself. GameRun now needs System.Linq for the Where filter. The existing wave tests are the check: they should behave exactly as before.